The web utility still encrypts and decrypts through the old `Encryptor` helper and builds requests with `LanveRixClient`. Other parts of the app, such as the logger and the speedup API, are moving to the shared NaTools helpers. Mixing the two risks bodies the server cannot read.

Several relative endpoints, such as `online/keep.ashx` and `webclient/config`, no longer join cleanly with the base URL. The public-IP parsing slices from the wrong offset. The locally measured delay and loss never reach the app's display.

The wanted outcome is one consistent encryption and client setup, correct URLs, a correct IP, and live network figures in the UI.

Today every post in this utility builds its body as "data=" plus `Encryptor.RndEncrypt(data)` and runs the reply through `Encryptor.RndDecrypt`. The network status test decrypts its config the same way and encrypts its upload the same way. Random `rnd` values come from `Encryptor.Rnd`, and the non-plain client is `LanveRixClient`. The logger file and the speedup API are switching to `MyString.Encrypt` and `NaTools.Tools.sysFuns.ExeCmd`. If this file keeps the old helper, the client would probably talk in two incompatible formats. So I am moving every call site here to `MyString.Encrypt`, `MyString.Decrypt` and `MyString.MyRnd`.

For the non-plain client I am swapping in `MyWebClient` in all three places that build a proxy. The choice is still driven by the `WebClientType.LanveRixClient` enum value. I keep that enum name because callers pass it, though the comment saying every other value selects `LanveRixClient` no longer holds. The `SolteTia.BribetroFD` import becomes a static import. It is unclear exactly what this file still pulls from it, so I should confirm nothing else breaks once the class-style access to `Encryptor` is gone.

The URL problem is about joining strings. Calls like `Post("online/keep.ashx", ...)` and `Url.BaseUrl + "webclient/config"` assume a base with a trailing slash. The speedup API now passes `Url.BaseUrl + "/vni/v1/speedupStatus"`, which suggests the base is now expected without one. I am giving every relative path here a leading slash: `/online/yy/logic`, `/online/keep.ashx`, `/online/exitForPing`, `/webclient/config`, `/Speedup/NetworkStatusTest` and `/Speedup/uploadNetworkStatus`.

In `Post`, a path that starts with "http://" is used as-is and anything else gets `Url.BaseUrl_IP` or `Url.BaseUrl` in front. `BaseUrl_IP` is used only when `retry == retryTimes`. I still need to check that `BaseUrl_IP` also lacks a trailing slash, or the IP-based URL ends up with a double slash. The earlier upload method, which uses `"" + url`, takes a full URL from its callers, so its callers need the same look.

For the IP parse, the substring starts at `IpI + 3` and takes `IpJ - IpI - 3` characters. That offset does not match the marker `IpI` locates, so `IPAddress.Parse` gets garbage or throws. I am changing both numbers to 12, keeping the start and the length consistent so the slice still ends at the "')" terminator. The `IpJ != -1` guard stays. If the marker text ever changes, the parse throws again, so the offset should really track the marker's length.

Two smaller fixes go in. First, the keep-alive body compares against `Language.Chinese` instead of `DLanguage.cn`, following the constants rename. It still sends "0" for Chinese and "1" otherwise. Second, right after `CalcLostDelayMdev` fills the main-flow figures, I am calling `App.SetNetWorkInfo` with entrance, main and local delay and loss, plus the local mdev. The UI then updates on every measurement, not only when an upload is due.

Tests should pin down that an encrypted post body decrypts to the original with `MyString.Decrypt`. They should check that each endpoint joins to exactly one slash after the base, and that a sample page yields the expected IP through the 12-character offset. They should also check that `App.SetNetWorkInfo` receives the values just computed.